The folder tree window does not behave on Mono/Linux the way it does on Windows. Folders under the desktop should show in the tree and be selectable. Choosing one should show its files in the explorer. Creating, renaming, moving and deleting folders from the context menu should change the disk and the tree together. Today the conversion from a folder path to a tree node path assumes a backslash separator. On Linux that means nodes under the desktop cannot be found or updated. This matters because the tree is the main way to navigate and organise folders. The working behaviour needs a test so it stays working.

The desktop-relative branch of ConvFolderPathToNodeFullPath is the weak point. If the folder path is the desktop itself, desktopNodePath becomes empty. Otherwise, when the path is longer than the desktop path plus one, the code checks that the character right after the desktop prefix is a backslash. It then builds "|::" + desktop + '\\' + the rest with backslashes turned into '|'. On Linux, paths use '/', so that check fails and desktopNodePath is never set for anything under the desktop. GetTreeNode then has nothing to look up. Clicking, refreshing after a create, rename, move or delete, and selecting the new node all rely on that lookup.

The fix is to use System.IO.Path.DirectorySeparatorChar in all three places: the check, the joining character, and the Replace. That keeps the Windows behaviour exactly as it is and makes Linux work. I could instead normalise every path to backslashes on the way in. But that would spread the Windows assumption into code that reads the disk. Other places that take node paths apart may also assume '\\', and those still need a look. The drive-letter form described in the nearby comment is Windows-only, and I leave it alone.

The existing test only covers selecting a node inside a bare tree. I want a test that goes through the real window. It should cover the WndFolderTree, a WndExplorer, the WindowMgr that wires them together, and the menu items the user actually clicks. Mono reads XDG_DESKTOP_DIR first when it resolves the desktop. So the test points that variable at a fresh folder from TestFiles.NewFolder and restores it afterwards. That keeps the test from depending on, or touching, the real desktop. It builds a, a/b and c there. It swaps ResMgr.WndMgr for a new WindowMgr over a new DockPanel, and puts the old one back in a finally block. The work runs through Ui.Run so the forms get a message loop.

The tree control, its inner tree view and the menu items are private fields, so a small reflection helper reads them. Clicks go through TreeView.OnNodeMouseClick with coordinates inside the node's Bounds. A right click selects the node, and then PerformClick on the menu item runs the real handler. Delete shows a confirmation box, which would block the test. A Timer finds any open MessageBoxForm and presses its AcceptButton, the way a user would answer OK. Matching by type name is fragile, but that form type is probably internal.

The steps and their assertions are:
- A left click on a must set the explorer's Text to "a".
- Create must make the folder named by ResMgr.Msgs.M00521 and leave its node in edit mode.
- Typing "renamed" into the visible edit box and ending the edit must rename the directory. The old node must be gone and a new node must exist.
- Move on renamed, then paste on c, must leave c/renamed on disk and move the node with it.
- Delete must remove the folder from both the disk and the tree.

The edge cases worth pinning are stale nodes after a rename and after a move. The node lookup must return null for the old path, not a leftover entry. The test also needs to work whether or not a node has been expanded, and calling EnsureVisible before each click covers that. Cleanup closes both windows and deletes the temporary desktop, even when an assertion fails.